The add-snippet command on the stereotype detail view still needs a compile-time reference to the generated Strings resource class just to name one key. It should look up the same prefix key without that dependency, so resource changes elsewhere stop breaking this command.

Today Execute builds the default snippet name by passing nameof(Strings.StereoTypesViewDialog_TextSnippet_Prefix) to LocalizationManager.Instance.LocalizeString. Then it swaps non-breaking spaces (char 160) for plain spaces so the prefix matches the numbered suffix separator. The nameof only yields the key text, but it ties this file to the Strings class having that exact member. The other resource changes probably remove or relocate that accessor, so the reference would stop compiling.

I am passing the literal key "StereoTypesViewDialog_TextSnippet_Prefix" instead. LocalizeString already resolves by key name at runtime, and the string value is identical, so behaviour stays the same. I still need to confirm the key exists wherever LocalizationManager now loads it from, because a typo or missing entry will only show up at runtime. A test should check that the new snippet name starts with the localized prefix and contains no char 160.